In GarageUIController.Start, the local variables that hold the loaded motor property text asset and its split rows are called `temp` and `str`. These names say nothing about what they contain, which makes the retry-count parsing harder to read. They should be given descriptive names, and behavior must stay exactly the same.

Start loads the TextAsset at "Motor/data/motorProperty" into a local called `temp`. It splits the text on GlobalDefine.Seperator_Para_Array into `str`. It then splits row 0 and row 1 on Seperator_Part_Array and reads field 25 of each to set smallRetryCount and bigRetryCount. The generic names hide the fact that one variable is the property asset and the other is its list of rows. A reader has to trace back to see that `str[0]` and `str[1]` are the small- and big-motor lines. I'll rename them to `propertyAsset` and `lines` and update the three uses.

This is purely a rename inside one method, so nothing outside Start is affected. I'm deliberately leaving the parsing logic alone: the hard-coded index 25 and the lack of null or length checks on the asset or the rows are untouched, since changing them would change behavior. `motorLowData` stays as it is for the same reason. I'll confirm no other local in Start is already called `lines` or `propertyAsset`. A check should confirm that smallRetryCount and bigRetryCount come out the same as before.